The stone tablet highlighting code in the character status panel is hard to read because it uses a vague name, `query0`, in two separate loops. In the first loop `query0` holds a criteria entry. In the second it is a needless copy of the loop variable `addition`. Readers cannot tell what each one is for. The variables should be named for what they hold, and the panel's behaviour must stay exactly the same. This matters because the surrounding code is already dense with indexing into `cachedStoneTabletFrames`.

Right now the first loop goes over `mqueries`. Each element is called `query0` and is passed straight into `StoneTablet.AdditionCriteriaData`. The second loop already names its element `addition`, but then copies it into a local `StoneTablet.AdditionMetadata query0` and uses only the copy. That copy is used for the bounds check against `cachedStoneTabletFrames.Length` and `cachedStoneTabletFrames[0].Length`, the null check, the `int.TryParse` of `value`, and the `LVUpSetActive`/`LVDownSetActive` calls. The same name meaning two different things in neighbouring loops is the confusing part.

In the first loop I'll rename the variable to `criteria`, since it feeds the criteria constructor. In the second loop I'll drop the copy entirely and use `addition` directly. `AdditionMetadata` might be a struct, so the copy is a value copy. Nothing writes to it, though, so reading `addition` gives the same values.

Every condition stays as it is. That covers the negative-coordinate and upper-bound checks, the `continue` on a null frame, the positive-versus-negative value branching, and the existing comment saying condition positions aren't bounds-checked. I won't fix that unchecked indexing here, because it is a separate behavioural question. Other files are getting similar renames, but nothing depends on these local names, so no other file has to change. For a check, I'd confirm that LV-up and LV-down markers still light up on the same frames for a positive, a negative and an out-of-range addition.